In the quaternion helper's RotateAround, the local variables for the sine and cosine of the half angle are named smallW and bigW. The names misdescribe what they hold (only one becomes w), which makes the math hard to check. Rename for clarity without changing behaviour.

RotateAround converts the angle to radians and takes the sine and cosine of half of it. For each non-zero axis component, it sets the matching component of old to that axis component times the sine. Otherwise it keeps the old value. It then sets w to the cosine. The names smallW and bigW hint that both values are w-related and differ only in size. In fact one scales x, y and z and the other is w itself. So a reader checking the formula against the axis-angle definition has to work out the meaning from the calls. Naming them sinHalf and cosHalf states exactly what they are and matches the existing comment about the half angle. A companion rename in BuyMaxUpgradeButton follows the same spirit, swapping "cheapest" names for "best" ones that fit its ratio-based choice.

This is purely a rename. The arithmetic, the zero-axis conditions and the return value all stay the same. The way zero axis components keep old values is a separate question that probably deserves its own look, and I am not touching it here. Any test should assert identical output before and after. For example, a 90-degree rotation about a unit axis should give about 0.707 for that component and for w.